The game scene creates the Data Arcade session without a game id, private key or API path, so Data Arcade cannot reach any server. Players or testers should be able to point it at a server with the environment variables ZOOMBINIS_DA_GAME_ID, ZOOMBINIS_DA_KEY and ZOOMBINIS_DA_API. When these are unset, it should fall back to the local replacement server's defaults described in the README.

Right now the scene builder adds a DASession to the "DataArcade" object and moves straight on to the widget and error panel. It never fills in the session's `_game_id`, `_private_key` or `_API_path`, so those keep whatever defaults the component has. MainController is about to call Initialize and GameStatus on the session, so it needs real values. I'll put these three settings on GameHost and read each one from the environment, falling back to the local server's defaults. An empty variable counts as unset. I'll push the values into the session with SceneFields.Set, the same way the scene wires other private fields.

I'm making them mutable public statics rather than consts so tests can override them. A test starts its own server on a free loopback port and assigns the id, key and path before booting. Because the values are copied into the session when the scene is built, changing them afterwards has no effect. One edge case: a non-numeric game id probably makes int.Parse throw during type initialisation. The tests should cover three things: a signed-in player's event arrives with the right code and data, a wrong password logs nothing, and retry delivers an event after the server comes back.